"Clear MSDMT Paths" only clears part of the saved configuration. Paths in the [Function] section are blanked, but paths that "Add MSDMT Path" wrote under [Processes] stay in the config file. When the config is loaded again, those programs come back and are monitored again. Clearing should blank every monitored path, in both sections, so that a clear survives the next load.

Today the clear handler resets m_Paths, collects the Path keys under "Function" with GetKeys, and sets each one to an empty string. A comment in the handler says [Processes] is left alone on purpose, and that ConfigLoad_Processes still finds those keys on the next load. Add_Path writes to [Processes], so a user who adds a path and then clears it gets it back after a reload. That is the bug. The fix is to run the same blanking loop over C_Section_Processes with the same Path\S+ pattern. I blank the keys rather than delete them, to match how [Function] is handled. That keeps the file layout stable, and ConfigLoad_Processes probably skips empty values. That last point still needs a check. The outdated comment must be rewritten so it no longer describes the old behaviour. I am also in this file to dispose the Process objects returned by Process.Start and GetProcessesByName, which is unrelated cleanup.

The existing test, ClearPaths_BlanksFunctionPathsAndStopsMonitoring, should get a more general name. It should seed a [Processes] section that has its own Path.1, and then assert on the whole rewritten file. That means [Processes] with "Path.1=", followed by the blanked [Function] keys and the untouched [Timing] line. The test should still check the menu items, the status text and that monitoring stops. Section order and non-path keys must be preserved.